The line that copies the found location's code into the current location wraps its casts in more parentheses than it needs. That makes a simple assignment hard to read. Tidy the line so it reads cleanly and does exactly the same thing.

In the branch that hides dpHide and shows the settings button, buttons border, paths and main grid, the code casts this.currentLocation and foundLocations[0] to MsnLocation and copies LocationCode across. Both casts are written as ((MsnLocation)(expr)). The inner parentheses around this.currentLocation and foundLocations[0] add nothing, because a member access or an indexer already binds tighter than a cast. The outer parentheses are still needed so that .LocationCode applies to the cast result. I am only dropping the inner pair, so behaviour does not change.

I considered switching to an as-cast or pattern match to avoid an InvalidCastException. That would change behaviour if a non-MsnLocation ever showed up, so I am keeping the direct casts. The FullName, Country and State assignments that follow are already plain and stay as they are. No test change is needed, though an existing location-search test should still show LocationCode copied from the first found location.